The disposal code for the embedded database handle is hard to read. It copies the field into a throwaway local and adds casts that add nothing. The same noise appears across the data provider. Both dispose paths should read plainly and behave exactly as they do now.

In both branches of Dispose(bool), managed and finalizer, the code copies this.sdkEmbedded into a local named embedded. It checks that local for null, casts it to IDisposable to call Dispose, and then sets the field to null with a redundant (CEmbeddedDB) cast. I want to check the field directly, call this.sdkEmbedded.Dispose(), and assign plain null. Sibling files carry the same local-copy and cast clutter, so I'm tidying them in the same pass, not leaving this file as an outlier.

The main thing to verify is that CEmbeddedDB exposes Dispose as a public member and not only as an explicit IDisposable implementation. Otherwise the direct call won't compile, and the cast would have to stay. Reading the field twice instead of once is probably fine, since nothing suggests concurrent disposal, but it's worth a glance. A test should pin down three things: disposing disposes the embedded handle once and clears the field, a second Dispose is a harmless no-op, and the finalizer path still releases it.